The show command reports the UI, world objects counted by tag, and what audio plays, but says nothing about the player's car. Someone driving the game from the console can't tell which car they control or where it sits across the road. Show should report both.

Today Show walks the active canvases and prints their UI indented. It then groups active tagged objects outside the Canvas root by tag and prints the counts, and finally lists the playing AudioSources and notes when AudioListener.volume is zero. Counting by tag never singles out the player, so steering has no visible effect in the output. I'll find the first active object that has a PlayerCar component and print its name and transform.position.x. I'm not relying on a tag because the tag counts already blur the player in with everything else, and the component says exactly what I mean. If no such object exists, as on a menu screen, the line is simply left out. I format x with CultureInfo.InvariantCulture so a locale with decimal commas can't change the text, which means the file probably needs the System.Globalization using.

Elsewhere, the console runner now calls Engine.Frame() once after Commands.Start(), as Unity does, so the first Show already reflects a frame that has run, probably including the spawned player. A test should pin down the player line with its name and invariant-formatted x on the road, that x changes after a steering input, and that no player line appears when no PlayerCar is active.